In the interactive help code, the diagram-reveal handler creates two fade animations named `doubleAnimation` and `doubleAnimation2`. The names don't say which one drives the diagram and which drives the gray backdrop, so readers have to trace the `BeginAnimation` calls to find out. A text block background color also uses redundant byte casts. Please tidy both spots so the code reads clearly. Visible behavior must not change.

In the handler that builds a new `KeysAndPartsToolTip` on each click, two `DoubleAnimation` instances are created. The first runs opacity from 0 to 1 over 1500 ms and is applied to `keysAndPartsWindow`. The second runs from 0 to 0.7 over the same duration and is applied to `grayRectangle`. Both use `BackEase`. The names `doubleAnimation` and `doubleAnimation2` only repeat the type and give an order. They say nothing about the target, and the nearby comment already speaks of a backdrop and a diagram. I'll rename them `diagramAnimation` and `backdropAnimation` to match that wording and the objects they animate, and update the two `BeginAnimation` calls to use them. Extracting a shared factory would also be an option, since the two differ only in their target value. But the ease settings are split across the two initializers, and a rename keeps this purely cosmetic without touching the easing setup.

The other cleanup is the `Color.FromArgb((byte)153, (byte)255, (byte)255, (byte)255)` background on the text block. The literals are constants within byte range, so C# converts them implicitly to `byte`. Dropping the casts gives the same semi-transparent white and the same overload.

Both changes are local variables or literal forms, so nothing outside these methods references them. Nothing else needs changing for them. A test isn't really meaningful here. At most, a visual check that the backdrop still settles at 0.7 opacity and the diagram at 1 would confirm the targets weren't swapped during the rename.